The drifting logic in the level-select screen's Update method compares booleans to true or false and wraps comparisons in redundant "? true : false" ternaries. This is noisy and trips style analyzers. Clean it up so it reads idiomatically, with the drifting behaviour exactly unchanged.

Update toggles _goingDown based on how far transform.position.y has moved from StartPositionY relative to DriftingSpace. When going down, _shouldGoUp is set when the offset drops below -DriftingSpace, and that flips _goingDown to false. Otherwise, _shouldGoUp holds only while the offset is below +DriftingSpace, and once that fails _goingDown flips back to true. The conditions are correct. The problem is purely form: "== true", "== false" and "cond ? true : false" add nothing, because the comparison already yields a bool.

I'll assign the comparison directly and test the flags with plain "if (x)" and "if (!x)". I'm deliberately not restructuring the logic, for example by dropping _shouldGoUp or merging the branches, so the review stays trivially verifiable. The strict "<" comparisons and their signs must stay exactly as they are. There's nothing new to test beyond confirming the object still oscillates as before. Similar patterns in other files probably get the same treatment.